When an axis uses DateTime annotation, the plot only checks whether its From value falls within the DateTime range. A valid From paired with an out-of-range To passes validation, so the plot goes on to draw a time scale that cannot be represented. Out-of-range values at either end of an X or Y DateTime axis should make the plot show the "Illegal time scale values" error and stop, instead of continuing to draw.

Today the DateTime guard in the draw path multiplies the axis From by DynaPlot.OneDayTicks, casts it to long, and compares it against DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks. The X axis check and the per-axis check over YAxes both look only at From. The existing comment even notes that To is never range-checked. So a From of 1 with a To of 1e7 days gets through, and anything later that turns To into a DateTime will probably fail or misbehave. The fix is to apply the same two bounds to To in both places, using the same days-times-ticks-then-cast form so From and To are judged identically. On failure, DrawError is called with ErrorCode.IllegalTimeScaleValues and the method returns, as it does now. I'm keeping the checks inline rather than pulling them into a helper, because the surrounding code repeats the pattern directly and the change stays small. The comment needs updating so it no longer describes the gap.

One edge case: the cast happens after the multiplication, so for very large doubles the long conversion itself is questionable. I'm matching the existing From behaviour, not changing that. A test should show that an X axis in DateTime mode with From = 1 and To = 1e7 reports IllegalTimeScaleValues. The existing case with From out of range on the Y axis should still report the error, and an untouched plot should still report NoError.